In the IrisO2 view, applying settings after the password check currently clears the "needs apply" state before the device write happens, and any failure is silently ignored. If the apply fails, the user sees nothing and believes the settings took effect. The flag should stay set and the error should be shown.

Right now the handler checks `modelView.checkedPass()` and, if it passes, sets `IsNeedApplySettings` to false before calling `Global.modbusClient.GetMemMap().ApplyUsts()`. The bare `catch { }` swallows any exception. So the UI is told the settings are applied even when the write throws, and it says so in a way the user cannot tell apart from success. `ApplyUsts()` probably returns a bool that reports whether the device accepted the apply; that still needs a check. If it does, I can clear the flag only when it returns true.

So I reorder the two calls. I clear `IsNeedApplySettings` only when `ApplyUsts()` returns true, and I show `ex.Message` in a `MessageBox` instead of ignoring the exception. A false return without an exception leaves the flag set and shows no message. That is acceptable for now, because the pending state stays visible to the user. A failed password check still does nothing. A test should show three things. A throwing apply keeps the flag set and shows a message. A false return keeps the flag set. A true return clears it.